The room tools can locate openings on a plan, but a found opening has nowhere to record which element it is, what the opening dialog displays for it, or the points it matches on. Openings therefore can't be listed, chosen or subtracted from room areas. Each found opening should carry that information.

FoundHole currently holds only geometry: four corner points, DistanceStart and Area. That suffices for computing net area, but the new plan scan, FoundWorkPlaneHoleArea, has to produce entries the opening dialog can show and match against, and the room area code has to store the chosen openings per room. None of that works without a reference to the Revit Element and some descriptive fields. I am adding Element, Name, ElementName, DisplayPoint, LocationPoint, isChecked and InstanceType as settable properties, which needs System for Type. I am keeping this a plain property bag rather than a richer object because the scanner fills it through an object initializer.

The scanner uses the bounding-box centre as a fallback for LocationPoint when the instance has no point location. isChecked breaks the class's naming convention, and I am leaving it that way only because callers probably refer to it by that name. A test should confirm that one opening stored on the first room lowers its listed area by the opening's area while the second room's area stays unchanged.